In the notes list of the dossier montage screen, choosing to edit a note locks it as read-only instead of unlocking it. Asking for the notes being edited also returns the locked ones. Editing a note should make it editable, and the edited set should hold exactly those notes.

Today `Edit(NoteModel Note)` finds the matching item in `ListeNotes` and sets its `IsReadOnly` to true. That is backwards: entering edit mode should clear the read-only flag. `FindEdit()` has the matching inversion. It filters on `T.IsReadOnly` and so returns the models of read-only notes, not the ones open for editing. Because the two mistakes mirror each other, a caller doing Edit followed by FindEdit probably still gets the right note back. Anything bound to `IsReadOnly` in the view, though, would lock the note the user just tried to edit.

I'll fix both together. Changing only one would break the Edit-then-FindEdit pair, which currently works by accident. Edit will set `IsReadOnly` to false, and FindEdit will select notes where it is false. Other callers that read `IsReadOnly`, or that rely on the old FindEdit meaning, still need a look. A test should check that after Edit the note's `IsReadOnly` is false and that FindEdit returns that note and no untouched read-only notes. It would also show that Edit still throws through `First` when the note is missing.